The ability menu text code is full of redundant casts, such as wrapping values in (float) before passing them to Mathf.Round, in Push Yer Luck and similar abilities. They add noise to already long string-building lines and make the tooltip code harder to read and maintain. The clutter should go, while every tooltip keeps showing exactly the same text and numbers.

In Ability_PushYerLuck, both GetMenuText and GetMenuText_NextLevel build the taunt-chance part of the tooltip by calling Mathf.Round((float)_overheatChance). The cast does nothing useful. Mathf.Round takes a float, so an int or float field is accepted directly, and the rounded value reaches the string unchanged. The same pattern appears across many abilities: (float) around _stunPenalty, _duration, _stunChance and _stunAmount, ((float)0.5f) literals, casts like (Character)_target on fields that are probably already typed as Character, and "as GameObject" after Instantiate. This is a readability sweep, not a behaviour fix.

I drop the cast and pass _overheatChance straight to Mathf.Round. I keep the Round call rather than removing it or switching to string formatting, because the shown value must stay identical. If _overheatChance is an int, implicit conversion gives the same float as before. If it is already a float, the cast was a no-op. The dmgBoost and critBoost expressions stay as they are. Similar edits go through the other ability files, and I should check there that each removed reference cast really matches the declared type, such as _target being a Character and the targets enumerated in DarkWhispers, so the code still compiles. A sensible check is that the tooltip strings for each rank, PointsInvested 1 through 3, are identical before and after.